When a saved test is reopened, a plain space that sits alone between two differently formatted words is lost, so "carefully before" comes back as "carefullybefore". Question text should come back from a saved file exactly as it was typed, including spaces between formatted runs, so users do not have to find and repair run-together words.

On open, UTestDoc loads the file into an XmlDocument with the resolver set to Nothing, and PreserveWhitespace is left at its default of False. I think a formatting run that holds only a space is saved as a text node of whitespace alone, and the parser drops it on load. The run is then empty and the two words join. The simplest fix is at load time: set PreserveWhitespace to True so such text survives. That also covers files already on disk, which changing how the saver writes spaces would not. The cost is that indentation between elements also becomes whitespace nodes. Any reading code that walks ChildNodes and expects only elements still needs a look, so it skips those nodes and does not fail or pick up stray text.

The test belongs in the existing save-and-open round trip. I type a True False question, make "carefully" bold and "before" italic, and leave the space between them plain. After reopening, I join the TextCharacters1 of that second item and check that it contains "carefully before". I use the item that is not current at open, because its characters come straight from the loaded file.